After a MailUpdate, refreshing the claim button in the message detail view fails for any mail that has no matching system mail in LocalCache.MailList, because the lookup result is used without a null check. Such mails should show or hide the claim button based on their own reward.

ApplyMessageWithoutContent looks up the SystemMail whose MailID matches the mail from mailContent.GetMail(), then reads sm.Reward straight away. When no system mail matches, Find returns null, and reading Reward throws a NullReferenceException. The doc comment even states the assumption that a system mail always exists. Non-system mails, or mails that are no longer in the cache, break the button refresh. According to the comment I'm writing, ApplyMessage falls back to the mail's own reward in this case. I'd like to confirm that in ApplyMessage, so both paths agree on whether a claim button shows.

The smallest fix is to pick the reward source conditionally: use sm.Reward when sm exists, otherwise mail.Reward. The HasRewarded branch then stays as it is. I prefer this to returning early or hiding the button when sm is null, because hiding it would drop a claim button for a mail that does have a reward. The doc comment also has to change, since it currently describes the null assumption. A test should check four cases: a mail absent from MailList with a reward, one absent without a reward, one already rewarded, and a present system mail, which should still go by sm.Reward.